The item-respawn and balloon code in this manager is harder to read than it should be. The elapsed-time calculations divide tick differences by a bare 10000000, which a reader has to recognise as "ticks per second". The count of items to re-create after a gap is stored in a variable called spinTime, and the balloon's pixel position is held in TargetWorldPoint even though it is never a world coordinate. I want these expressed so the code says what it means, matching the same cleanup elsewhere in the project, with no change in game behaviour.

Right now Start and OnApplicationPause compute how long the app was away by subtracting two tick counts from GameManager.instance (OnAwakeTime minus OnQuitTime, or OnPauseAwakeTime minus OnPauseTime) and dividing by the literal 10000000. The result is seconds, and it is passed to SetInstantiateTutorialItemTimeSpan. That literal is exactly TimeSpan.TicksPerSecond. Spelling it that way removes the guesswork about whether the number is ticks, milliseconds or something else. It also keeps this file consistent with the other managers that make the same substitution in their own span calculations. The arithmetic stays identical, because the constant has the same value and the expression keeps its long type.

Inside the time-span handler, spanTime divided by Config.INSTANTIATE_ITEM_TIME[0] gives the number of item spawn intervals that fit in the gap. Calling that spinTime suggests a duration. It is really a count that bounds the loop which calls InstantiateItem while LimitItemCount >= CurrentItemCount, so instantiateCount is the honest name. I am only renaming it here. The loop still starts at 1 and runs while i is below the count, and the item-limit comparison stays exactly as it is. Whether those bounds are what the design intends is a separate question and not something to fold into a rename.

In InstantiateTargetBalloon, the value comes from Camera.main.WorldToViewportPoint, so it starts as a viewport point. Each component is then scaled by Screen.width and Screen.height plus the LaddX/LaddY offsets, and the result is assigned to the balloon's transform.position under the floor canvas. At no stage is it a world point. targetScreenPoint describes what it ends up as, which is the value the reader cares about at the assignment. Renaming to a lower-camel local also matches how balloonObject in this method is written. I am keeping the Vector2 type and the order of operations.

The only real risk is compilation. TimeSpan lives in System, so I need to check that this file already has a using directive for System. If it doesn't, I add one, or I qualify the name fully. Every use of the old variable names must be updated, including the later loop body and the final position assignment, so that no stale reference remains.

Since this is meant to be behaviour-preserving, a test should pin down three things. A tick difference equal to ten seconds should still yield 10 from the span calculation. For a given spanTime and INSTANTIATE_ITEM_TIME[0], the number of InstantiateItem calls should match what it was before. The balloon's position for a known player location and screen size should be unchanged.